When the player is hit twice in a row by an enemy on the same side, the second knockback behaves differently from the first, so repeated blows push the player inconsistently. Every hit from the same direction should push the player back the same distance.

In the knockback handler, `knockback_left` gets the incoming amount scaled by `sign` and divided by ten added to it. Then `knockback_loss` is updated with `knockback_loss *= sign`. That multiply keeps whatever sign the loss already had from the last hit. When `sign` is negative, every call flips the loss. So on alternating hits the deceleration probably runs the wrong way relative to the push, and the travel distance differs between the first and second blow. The fix is to drop the stored sign before applying the new one: `knockback_loss = Mathf.Abs(knockback_loss) * sign`. This makes the loss direction depend only on the current hit. It works no matter how many hits came before or which side they came from. The magnitude of the loss stays the same.

For the test, I extend `J21_Player`. I place the player at x = 50 and call `ReceiveKnockback` twice with an attacker three units to the right, stepping the engine loop 20 frames after each call. I record the leftward displacement each time. The test asserts that the first push is between 1 and 2.5 units, which guards against runaway movement. It also asserts that the second push equals the first to one decimal place, which is where the sign flip would show.